In the simulated car scene the suspension has nothing real to work with. The car's wheel-position script expects a damper on the body and a rod on each wheel holder at every corner, but nothing places them. They end up as empty objects at the car's origin, so a damper and its rod sit on the same point and cannot aim at each other as the wheel moves. I want each corner's damper up on the body and its rod low beside its wheel holder. The vehicle builders, which are hard to read because of their one-letter variable names, should also get clearer names.

Right now `Car()` builds the vehicle, adds the four corner wheel colliders and the `Controller`, then calls `Fill` on a new `WheelPositions`. `Fill` gives each unset Transform or GameObject field the object of that name under the script's root. Failing that, it makes a new child with that name, and `Obj` without a position puts that child at the zero vector. So every damper, rod and wheel holder the car script needs probably comes out at the car's origin. A damper and its rod at the same point give the script no direction to aim along, and the swing of the holder never shows.

The fix is to place these objects myself before `Fill` runs, so `Fill` finds them by name and leaves them alone. For each of fl, fr, rl and rr I create a damper on the body at the corner, 1.2 high. I also create a wheel holder under the body, and under it a rod at the corner, 0.15 high, level with the wheel colliders. Because the rod is a child of the holder, it moves when the holder swings and the damper stays fixed, which is what lets them aim at each other. The field names I assume (`flDamper`, `flRod`, `flWheelHolder` and so on) still need to be checked against `WheelPositions`. I also need to confirm that `Fill`'s lookup by name finds a rod nested under its holder, not just direct children of the root.

The corner arithmetic is already copied in three places. `Crawler` and `Bigfoot` each work out x from the second letter and z from the first letter of "fl"/"fr"/"rl"/"rr" and each spell out the four-name array themselves, while `Corners` writes the same four points out as numbers. Adding the car would make a fourth copy. So I'll keep one shared array of the four side names and one small function that returns the point at a given height over a corner. The other builders can use it instead of their own ternaries. I'm keeping the function to a height argument rather than a full offset. The crawler's ±0.6 forward and backward colliders and bigfoot's half-width rods still adjust the x and z of the returned point themselves, which keeps the helper simple.

The rule has to match the old code exactly: 'l' as the second letter gives -1, otherwise 1; 'f' as the first letter gives 1.5, otherwise -1.5. Then the wheel colliders from `Corners`, the crawler's forward and backward colliders, and bigfoot's `Damper0`, `Damper1` and `Rod0` all keep their current positions. `Damper1` still takes only the corner's x under its axle. `Rod0` still halves x and stays 1.2 high.

While I'm in these builders I'll replace the one-letter locals: `v` becomes `vehicle` (or `prefab` inside `Vehicle`), `c` becomes `controller` (or `checkpoints` in `CheckpointSystem`), and `w`, `b`, `h`, `g` and `t` get real names. In `Wheel`, the parameters `x` and `z` become `across` and `along`. None of this changes behaviour. It only has to stay consistent, and the compiler will catch any reference I miss.

A test should load the car scene and check each corner. The damper should sit under the car at (±1, 1.2, ±1.5), and the rod should sit under its wheel holder at (±1, 0.15, ±1.5), so damper and rod never coincide. The test should also confirm that the wheel colliders of the car, crawler and drifter, the crawler's forward and backward colliders, and bigfoot's damper and rod objects are where they were before. That would catch any slip in the shared corner rule.